In the character state code, the weapon info table from "/DB/equip/weaponInfo" is held in variables named after armor (`jsArmorInfo`). In one method, a variable already holding armor data is overwritten with weapon data. Array names also mix the `ary` and `jary` prefixes. Anyone reading the damage and fellow-damage calculations can easily mistake which table is in use. The weapon and state lookups should read plainly as weapon and state data, with consistent naming, and the calculated values should stay exactly the same.

Both places load the weapon table through `CDTables.instance.GetData(tableURL.Substring(4))` with `tableURL` set to "/DB/equip/weaponInfo". The result goes into something called `jsArmorInfo`. In the earlier method this is an assignment, not a declaration, so an armor variable declared earlier in that scope is reused and overwritten with weapon data. Its array view is then taken as `aryWeaponInfo`. In the later method `jsArmorInfo` is a fresh local, but its arrays are called `jaryWeaponInfo` and `jaryStateInfo`, unlike the `ary` prefix used elsewhere. The logic is correct. The names are what mislead.

I'll give the weapon node its own local, `jsWeaponInfo`, in both methods, and use the `ary` prefix for the array views in the fellow-damage method. I'm adding a new local in the first method rather than just renaming, because the earlier `jsArmorInfo` is an armor-table variable, and reusing it for weapon data is the real source of confusion. Doing this changes behavior in one way: `jsArmorInfo` keeps its armor contents after this point instead of holding the weapon table. I still need to read the rest of that method to confirm nothing after the weapon block reads `jsArmorInfo` expecting weapon data. I also need to confirm no `jsWeaponInfo` is already declared in an enclosing or sibling scope, since C# rejects that kind of name clash.

In the second method the rename is purely mechanical. `aryWeaponInfo` drives the level clamp, where `weaponLv` is reduced to `Count - 1` when `Count <= weaponLv`. It also drives the `fellowPer` lookup. `aryStateInfo` feeds `statePer` when `jsStateLv.AsInt > 0`. Every use has to be renamed together or the method won't compile. The compiler will catch any reference I miss, and nothing outside these methods should reference locals. No table URLs, conditions or arithmetic change.

For verification, the important thing is that the numbers don't move. For a few weapon levels, including one above the table length so the clamp applies, and state levels of zero and above, the fellow-damage multiplier (`fellowPer / 100f` times `statePer`) should match what it is today. The earlier method's weapon-derived values should also stay the same. Any armor-based values computed later in that method should now clearly come from the armor table.